In GetDetailNumber, the local variable is named as if it holds the last underscore, but it actually holds the first one. The comment has to warn readers about this. Rename it so the code says what it does, and let the comment explain only the parsing behaviour.

GetDetailNumber uses Name.IndexOf("_"), which finds the first underscore. It stores the result in lastUnderlineIndex. The comment above it starts with "Despite the name…" because the variable name misleads anyone who reads it. If the index is greater than -1, the code passes the text before the underscore to Int32.TryParse. A prefix that is not a number leaves number at 0. The fix is to rename the variable to firstUnderscoreIndex and drop the apology from the comment. The comment keeps its note that "12_A" gives 12 and that a non-numeric prefix gives 0.

I am not switching to LastIndexOf to match the old name. That would change which number comes out for names with more than one underscore, and callers probably depend on the current result. Behaviour stays the same. It is a local variable, so nothing else needs to change. If anything is tested, a name like "12_A_B" should still give 12.